The letters-and-printouts screen for students no longer compiles against the current reporting library and student services. The report action values it uses, the way the AUES processability check hands back its results, and some short references to the Alumnos forms no longer match what the rest of the solution provides. The screen needs to build again with the same behaviour as before. Editing a general or custom letter should still open the designer. The preview should still load a template without taking any extra action. Transfer, AUES transfer and cancellation flows should still open the same dialogs.

This screen drives everything through ClsReportes. To edit a letter it sets AccionReporte to AccionesReporte.Editar and calls InvocaCarta. This happens for both the general template and the custom one fetched through CacheReportes. To show the preview it clears the FastReport instance and sets AccionesReporte.Inicializacion before loading the selected file. The AccionesReporte enum has probably been reworked. Other callers are moving from Imprimir to Print, Vista to Show and Configurar to Configuraciones, so the Spanish members this file uses are probably gone too, and the file stops building.

I match each old value by meaning, not by name. Editar opened the designer, and the member that now does that is Desing. The spelling is unclear, but that is the name the enum exposes, so I use it as is. Inicializacion meant "load the template and do nothing more". The matching value is None, which the new reporting test also passes to Accion when it only wants the report prepared before exporting it. I don't want Show here, because the preview panel renders the prepared report itself. A second viewer window would be wrong.

The second break is helper.ComprobarTramitabilidad. Its tramitabilidad and identificacion arguments are probably declared as out now, not ref, so the call has to say out. The local objects created just before the call are still legal but will be overwritten. Nothing reads them before the call, so behaviour stays the same. I'm leaving them in place to keep this change narrow. The code that checks resTram for null and reads those values afterwards stays as it is.

The third issue is the short references: Alumnos.Traslado with its TipoAccion cases, Alumnos.ProvinciasTraslado, and Alumnos.DatosAnulacion. The code sits inside ValdaRio.Alumnos.CartasImpresos, so the name Alumnos is looked up from the inside out. Something named Alumnos, probably a type or member reachable through the usings, now wins that lookup before the ValdaRio.Alumnos namespace does. I could add an alias or reorder the usings. But fully qualifying these few spots as ValdaRio.Alumnos is explicit, doesn't depend on how the usings are arranged, and leaves the rest of the file alone. Both switch cases in the transfer flow need the same qualification as the form construction, or the switch won't compile.

Other files change alongside this one. Registro and the vouchers and student screens switch to the new enum names. ClsReportes callers that used the parameterless constructor now pass null. I still need to search the solution for any other use of Editar or Inicializacion, and for other unqualified Alumnos references in the same namespace. They would fail the same way.

Building the solution is the first check. Beyond that, a test should confirm that AccionesReporte.None prepares the report from its template and data tables without showing or designing anything, so the report can be exported afterwards. The new ReportesTests test does this by exporting to PDF and checking the rendered texts. That covers the preview path I'm changing. The designer path needs a manual check that choosing edit on a general and on a custom letter still opens the designer. After the designer closes, the general preview should refresh, and for a custom letter the edited file should be registered back in the cache.